In level 4 (case 4 of the level builder), one switch drives both the door and the spinner, and pressing it does not reliably toggle anything. The switch flips its state once for each object it controls, so with two targets it ends up back where it started. Each of these mechanisms should have its own switch that toggles cleanly, so players and the new level-object tests can work the door and the spinner separately. The goals and hints in the non-special corner layout also need to sit in places a flick can reach and test, with somewhat smaller goals.

Right now, case 4 calls a helper, Switch(x, z), that builds everything: the Door object and its DoorPanel, the Spinner with its HingeJoint motor, and a single Switch whose ActivatedObjects list holds both the door and the spinner, plus a Cable placed halfway to the switch. The Switch component flips once per activated target. Two targets mean two flips per press, so the button's on/off state and its material never change, and the linked objects don't toggle the way a player expects. The helper is called only from case 4, yet it hard-codes that level's door and spinner, so it can't be reused for a second switch either.

I could try to make the Switch component flip once per press no matter how many targets it has. That is a behaviour change to a shared component, though, and probably other levels or tests depend on how it works now. The smaller fix is to give each mechanism its own switch. I'm moving the door and spinner construction into case 4 and turning the helper into Switch(name, x, z, target): one target per button. A doc comment on it will record why one target is the rule, so nobody adds a second target later and brings the cancelling back. The door switch keeps its old spot at (-170, -105). The spinner gets a new "SpinnerSwitch" at (190, -117), near the spinner at (160, 0).

Once there are two switches, names matter. The tests and the game look up objects by name, so the first switch must still be called "Switch" and the new one must have a name of its own. Each cable takes the switch's name plus "Cable". That means the door's cable becomes "SwitchCable" instead of "Cable", and I still need to check that nothing looks up the old name. Every other setting on each button stays the same: TurnedOn true, timeBetweenSwitches 1, and the SwitchOn/SwitchOff materials.

In the same file I'm moving the goal spots in the non-special corner branch. The first spot goes from 0.45 to 0.28 of the launch vector, and the second from (0.2, 0.7) to (0.15, 0.75). In Puzzle mode, the third spot moves from (0.7, 0.2) to (0.5, -0.3), which puts it on the other side along z. The Goal size argument drops from 45 to 35. Hints still follow the same spots, and the shared-team rule for Soccer corners 1 and 3 stays as it is. I'm inferring that the old spots could overlap level objects or flick paths that the new flick-based tests rely on. I should check this in a few levels so no goal ends up on top of a switch or crate.

Tests should cover level 4. Pressing the door switch should change its material and open the door while leaving the spinner alone. Pressing the spinner switch should toggle only the spinner. A second press after timeBetweenSwitches should flip each switch back. The tests should also confirm that corner creatures can still reach goals placed at the new spots.